The Firearm class calls its reload state "firing". IsFiring, SetFiring and StartCooldown actually track and start the timed reload that runs when the magazine empties or the player asks for one. The helper that finishes that reload is called StepBack. These names mislead anyone reading the HUD, input or test code. Rename them so they describe reloading. Game behaviour must not change.

Today, when the player triggers a reload, or when Update sees the stack at zero with tier above zero after the cooldown runs out, StartCooldown loads the cooldown from GetCharge(). It sets the `firing` flag and, for shot kinds 4 through 37, plays sound 0x2c. When the cooldown drops below zero while that flag is set, Update clears the flag, calls EncounterHelpers.StepBack on the firearm and refills the stack from GetSlot(). The HUD shows "重新读取中..." while IsFiring() is true, and the tests wait on it around a reload. The flag never means a shot is in flight. It means the gun is reloading, and StepBack seems to use up a clip. The fix is to rename the field to `reloading`, with IsReloading/SetReloading and StartReload, and rename StepBack to ConsumeClip.

This is a pure rename. I keep the timing, the early return in StartReload when a reload is already running, and the tier and sound checks exactly as they are. I could add a separate state enum, but that would mean new behaviour without any need. The call sites to update are the right-stick/mouse handler, the HUD draw and WeaponTests. I still need to check for other callers and for any serialization that names the field. The existing tests should keep passing with only the rename applied to them. They cover emptying the clip, waiting for the reload to start, firing during it without changing the stack, and a manual reload with R.